The screens tests build their own imitation of the "UI" and "Game" scenes: a few hand-placed controllers, made-up button data ("AVAILABLE SOON"), and a hook that guesses what the saved scenes contain (shadows, buttons, themes asset, state-button art). That imitation drifts from the real scenes, so the tests can pass while the real screens differ. The tests should load the same scene setup the project already registers elsewhere, including the game's UI scene under its real name. The end-menu check should then assert against the real gatcha button content rather than invented text.

Right now the test setup assigns `Engine.SceneComponentBuilt = SceneData` and registers two scenes by hand. "UI" gets a `MainMenuController`, a `MainMenuWorld`, a `FluffyAppearanceController` with a skinned "Body" child, plus gallery and settings controllers, with the menu, world and fluffy wired together with `Set`. "Game" gets a `GameMenuController` and an `EndMenuController` whose `gatchaButton` and `gatchaRainbowButton` are filled with `BigButtonData` saying "AVAILABLE SOON"/"OK". `SceneData` then patches every built component. It adds `Shadow` to texts and images and a `Button` to gatcha and calendar buttons. It loads the themes asset into `GalleryThemes` and gives each `MultiStateButton<>` one sprite and white colours per enum state. All of this is my own reconstruction of what the saved scenes hold.

The problem is that this reconstruction is a second source of truth. Any content or wiring in the real scenes that I did not copy, or copied wrong, goes unexercised. The end-menu assertion even checks the placeholder text I wrote into the test myself, so its first check proves only that `Set` works. The project already has a shared registration, `Scenes.Register()`, that describes the scenes. The test should call that instead of redoing it. That lets me drop the inline lambdas and the whole `SceneData` hook.

With the shared registration the game UI scene is named "Game UI", not "Game". So the second `SceneManager.LoadScene` call has to use that name, or the additive load finds nothing. The two `Engine.Step()` calls and `ui.InitializeMenuUI()` stay as they are. I should still check that the shared registration covers everything the tests reach for. That means the fluffy appearance with its body renderer, the themes asset on `GalleryThemes`, `Shadow` components, and the state-button art. Removing `SceneData` probably leaves some now-unused usings, like the Linq and generic-type helpers. `Field`, `Set` and `Get` are still needed.

The end-game test changes meaning. Instead of seeing my "AVAILABLE SOON" main text come back, it now checks the real data. The `EndMenuController`'s `gatchaButton` has subText "WIN A FLUFFY". After `ShowGameUI` and `ShowEndGameUI`, the button's `subText` Text reads "Win a new fluffy". So the test pins two things. The scene data carries the intended label, and the displayed text is what the player actually sees, not the raw data string. I am asserting on `subText` rather than `mainText` because that is the field whose real value I know. I should confirm the main text isn't also meant to be checked.

Other edge cases: `ResetGlobal` still resets the save service's global data per test, and that is unaffected. If the shared registration builds more objects than the old stubs did, other tests may start touching real behaviour, like ads or IAP hooks. The IAP and Ads managers are still created before registration, which should cover that. But I should run the full screens suite, not just the end-menu test.